After resuming a save, turning on x100 speed just as the elevator comes back, before the delivery truck has driven off, can stop the mall: money stops coming in. The game should keep playing and earning at any speed, whenever the speed is switched.

The step and done callbacks in DeliveryTruck, SignCashier and CustomerBase reach their stepper through the field (_boxStepper, _driveStepper, _stepper, _walkStepper). At high speed, many steps run in one frame. A stepper can be cancelled or replaced during a step pass and still get the rest of that pass. When it does, its callback reads a field that is now null or holds a newer stepper. That probably throws, or its done callback clears or finishes the new animation. I could change how the stepping loop handles cancelled steppers, but that alters behaviour for every stepper. It is simpler for each closure to capture its own stepper in a local variable, step with that, and make the done callback return early when the field no longer holds it.

The test should resume the save with Play.Start(true), wait into that moment ("wait 11", "wait 16"), switch to SetSpeed25, and assert that Cash grows. Since an exception may only be logged, Play should also fail on any "[Exception]" written to standard error during Start and Do.